Opening the dictionary panel on 仕訳入力 or one of the books while the grid's template add row is active, then choosing an entry and pressing 確定, fails instead of producing a journal row. This happens when no saved row matches at load, so it blocks a normal workflow. The chosen entry should become a new row, and that row should be active.

After refreshing the DataSource, this code re-sorts the grid with SortMultipleColumns. It then activates Rows[Rows.Count - 1] and clears Selected on Rows[nGridSelectedRowIndex]. The index is probably taken from the active row before the refresh. When that row is the template add row, its Index is negative, so indexing Rows with it fails. If the grid holds no saved rows at all, Rows.Count - 1 is also -1. Clamping the index with Math.Max(0, …), as the focusIndex sites do, is not enough here. It would leave the add row uncommitted, and activating the last row could still miss or fail.

So when the index is negative, I perform UltraGridAction.AddRow to turn the add row into a real row, then set the index to 0. The same guard goes into the sibling handlers that index with nActiveRow, intPosition, activeRowIdx and ri. A test should open the panel on each book with the add row active, and on InputDayBook and CashBook also with two saved journals. It should apply the first entry and check that the row count grows by one, that the new row is active and carries the entry's account (3122010), and that no message box appears.